Two problems in the Librivox browser. First, tapping a search result whose RSS feed cannot be fetched crashes the page or fails silently. This happens when there is no connection, or when the book's details page had no feed link. The user should instead get the same "issue connecting to Librivox" message that a failed search already gives, and the progress indicator should go away. Second, starting a new search while an earlier one is still loading details mixes the two: books from the old search keep appearing in the new list. A new search should show only its own results.

Tapping a result runs an async handler that awaits startDownloadWithResult on book.RSSUrl. It reads the stream twice, merges the feed's contents with the title, author and cover from the search pass, and then calls downloadBook. Nothing in that handler catches anything. The comment already admits that RSSUrl is null when the details page had no "rss feed" link. So either a null address or a dropped connection throws out of an async void-style handler. At that point the user gets no explanation and the eta indicator is left visible.

The search side has a different flaw. The search handler clears _books and then fills the detailsToGet field with the books from the listing. It drains that queue one details page at a time, awaiting each download. Because detailsToGet is a single shared field, a second search started during the first one's awaits enqueues its books into the same queue. The first search's loop is still running and keeps dequeuing from it. The old loop therefore keeps producing results after the list was cleared, and it can even take books that belong to the new search. A failed search that left items in the queue would also leak them into the next one.

For the tap, I'll wrap the whole fetch-and-parse body in a try/catch. The catch shows "There was an issue connecting to Librivox. Ensure you are connected to a wi-fi or cellular network." with the "Web Error" caption and collapses eta. That wording matches what the search failure path is expected to say. I catch Exception broadly on purpose. A null URL, a network fault and a malformed feed should all end in a message and not a crash, even though the message then blames the connection for a parse error. Checking RSSUrl for null up front would not be enough on its own, because the network case still needs handling.

For the search, I could clear detailsToGet at the start of each search. But that does not stop the old loop, which would simply pick up the new search's items. Instead, each search creates a fresh Queue<LibrivoxBook>, assigns it to detailsToGet and keeps a local reference. It enqueues into and dequeues from that local queue only. After each awaited details download it compares its local queue with detailsToGet. If they differ, a newer search has started, so it breaks and discards the page it just fetched. The check has to come right after the await, because that is the only point where another search can have run. The code between that check and adding the book probably has no further await, but that still needs a look.

Some edges are worth noting. An old loop that is mid-download when the new search begins still finishes that one request, but the result is thrown away. A search that failed partway leaves its queue orphaned, and the next search never touches it. The existing search error handling around the loop presumably still covers the new code, but I'll confirm it.

Tests should pin down two things. The first is clicking search twice in quick succession, first by author "austen" and then by title "time". Only one control should appear, it should be "The Time Machine", and no second control should show up within a grace period. The second is that with the proxy pointed at a closed port, tapping an existing result produces the "issue connecting to Librivox" message. For that, the test needs to run a real search first, while the network still works, so that there is a result to tap.